The database repair routine no longer builds. The data store's SQLite connection helper and the database copy tool's constructor have changed their signatures. Repair must compile again and still copy the default schema into the "-fix" database, with no progress reporting.

The repair path opens a source connection on the damaged file and a destination connection on databaseFile + "-fix". It asks GetSQLiteConnection for both with connect: false. It then builds a DatabaseCopyTool with a null transferredSizeUpdated callback and calls CopyDefaultSchema. The helper has probably dropped its connect option, and the copy tool now names its progress parameter progressTracker. So both calls break. The smallest fix is to follow the new signatures: drop the connect argument, and pass progressTracker: null. Keeping the named argument documents that no progress is tracked here.

The risk is behavioural. The old calls asked for a connection that was not yet connected. I need to check whether GetSQLiteConnection now opens the connection itself. Any later explicit open of the source or destination could then fail or double-open. The cancellation callback on the token also acts on sourceConnection and may assume a certain state. The deletion of the "-fix", "-fix-shm" and "-fix-wal" files still happens before the destination connection is created, so an eager open should not leave stale files behind.

A test should run a repair on a small database. It should confirm that the "-fix" database ends up with the default schema and that a null progress tracker is accepted. A second test should cancel the token during the copy and check that it stops cleanly.